The split-question quiet wait and the stopped-run refetch delay are bare numbers, 400 and 10000, written where they are used. The same 10000 appears in more than one place. Any change risks the copies drifting apart. Each timing should live in one named place so both uses stay in step.

Today the split-note task in AppModel waits with Task.Delay(400, wait.Token) before it builds a SplitPlan. The stopped-run refetch is scheduled with ScheduleStoppedRefetch(10000) in two places: once after the stopped result is raised, and again when a refetch reschedules itself, if its token is not cancelled and _stoppedRefetch still holds that cts. The redo-refusal path in the other partial file probably passes 10000 as well. The comment ties "10 seconds" to the literal, but nothing enforces it. I will read both values from SplitRules, as QuietMs and StoppedRefetchMs, so every call site uses the same value.

This is the same cleanup Backend is getting, where Quit and PlanFiles now read QuitNowTimeoutSec and PlanTimeoutSeconds instead of 6 and 600. Behaviour must not change: QuietMs has to be 400 and StoppedRefetchMs 10000. A test should assert both values, and that the rescheduling path and the redo-refusal path use StoppedRefetchMs. I still need to grep for any other raw 10000 or 400 tied to these timings.